The data-access classes share a dictionary field called `cpu` that holds the named queries or stored-procedure calls built on each call before they run. The name says nothing about what the field holds. Anyone reading the HSN material loader, the search and deleted-log loaders or the invoice verification loaders has to trace it to learn that it is the query map. I want the field to have a name that says it is the list of queries. Every use should follow that name. The keys, query text and results must stay exactly as they are today.

In this method the shared `cpu` field is replaced with a fresh `Dictionary<string, string>` at the start of each call. It is then filled with keys such as `QRYMaterial`, `QRYMaterialDocument`, `QRY_B2C_SALESORDER`, `QRYMaterialGroup`, `QRYMaterialRCM_NOGST` and `QRYDCMaterialWithoutInvError`, depending on the data type and on `ReturnType`. Finally it is passed to `DataBaseExecuteClass.SelectQueryDS`. GSTR1 fills several keys and GSTR2 fills only `QRYMaterial`. The same pattern runs through the other loaders, which also replace `cpu` before adding to it. Some use indexer assignment, as with the `PARAMETER_URL` keys, and some use `Add` with `@root/proc` or `CommonData` keys.

Nothing is broken at run time. The problem is that `cpu` hides its purpose. It is a name/query-text map that decides which tables come back, and the comments around it already have to explain that. I am renaming the field to `LstQuery` so that its name says what it holds. The behaviour stays the same. The field is probably declared once in a shared base class, since every class uses it without declaring it. I still need to find that declaration and rename it there.

The code points to another fix: make the dictionary a local in each method, since each call replaces it anyway. I am not doing that here. `SelectQueryDS` and `DB_Service.GetDataSet` both receive `this` along with the dictionary, so something on the instance may read the field directly. That needs a look before the field's role can change. Keeping `cpu` as an alias next to the new name would leave two names for one thing, which defeats the purpose. So I am doing a plain rename of the declaration and every reference, including the comments that mention `cpu` by name.

The edge cases concern what must not move. Every key string stays the same, because callers look up tables by key and a renamed key means no table. The query text stays character for character, including the repeated parameter blocks. Their counts differ by key: three, nine, two and one in different branches. The oddities stay too, such as `Fyear` and `MonthId` sent as `FromDate` and `ToDate`, and the `ficyr`/`mthnm2` parameter names. Those are outside this change. The reset at the top of each method also stays, since `Add` would throw on a repeated key otherwise.

Beyond this file, every class that touches the field has to follow: the search-log and deleted-log loaders, the invoice verification loader, the common `SelectRecordscommon` builder, and others in the project. A stray `cpu` anywhere will fail to compile, which makes a missed spot easy to find. I still need to check for anything that reaches the field by its string name, such as reflection or serialization. The compiler would not catch that.

A test should check that the dictionary passed to the executor is unchanged for each combination. For GSTR1 and GSTR2 under each data type, it should compare the key set and each value string against what the current code produces. It should also confirm that a second call with a different return type does not carry keys over from the first. A clean build of the whole solution confirms that no reference to the old name is left.